The order cards in the orders panel sometimes show the wrong icon. A card can be reused and given another order while the icon download for the first order is still running. When that download finishes, the old result is written over the card's current icon. It may also be saved to the cache under the newer order's path. Each card should show only the icon for the order it holds now, and each downloaded bundle should be cached for the order that asked for it.

Right now the order card passes DownOK straight to downloadManager.instance.Down. When the callback fires, it reads the card's fields as they are at that moment: NewAsset, LocalDatapath and ICOName. If the card was reinitialised with another order in the meantime, those fields belong to the newer order. The stale bundle may then be saved to the new order's cache path. It is also loaded by the new order's icon name, so the card can end up with a sprite from the wrong bundle.

To fix this, I'll copy the three values into locals before calling Down and pass them to DownOK through a delegate. The save and the LoadAsset then use exactly what this request was made for. I'll set the sprite only if the captured icon name still equals the card's current ICOName. I'll use that comparison rather than a request counter because it matches what the shop tile does, where the check is against its data. One edge case is a reused card whose new order has the same icon name. The late result still applies there, and that is harmless because it is the same icon. If the name no longer matches, the sprite is left alone. As the summary notes, the resize after it still runs against the old sprite. The failed-download log should print the captured name.

A test should reuse a card or tile before the download ends. It should assert that the bundle is cached only under the path of the request that fetched it, and that the visible icon belongs to the current item. For the orders panel, it should also check that showing the panel again lists each order exactly once.